The helper commands that act on what is on screen (sliding a slider, pressing a button by label or by the text lying on it, and listing the screen's contents row by row) each filter the UI elements for visibility in their own way. Every element tested repeats the check that the UI and UIToolkit objects are active, and the commands build the visible set separately. The wanted outcome is one shared notion of "what is on screen", so the commands agree with each other. When either UI root is inactive, nothing should count as on screen. The commands' results otherwise stay the same.

Today `IsVisible` takes a single `UIObject` and returns `Active("UI") && Active("UIToolkit") && o.Visible`. The slide case, `Press` and the screen listing each call it per element over `UIObject.All`. So the two root activity checks run again for every element, and `Active` probably does a lookup each time. `Press` builds its own visible list and then calls `IsVisible` again on the text's parent button. The filtering logic is repeated in three places, and the per-element shape hides the fact that the root checks are really a screen-wide gate.

I want a `Visible()` that checks `Active("UI")` and `Active("UIToolkit")` once and returns an empty list if either is inactive. Otherwise it returns `UIObject.All` filtered by `o.Visible`, as a list. I keep it a materialized `List<UIObject>` rather than a lazy sequence. `Press` queries it several times, and it should see one consistent snapshot rather than re-enumerating `UIObject.All`. The slide case becomes `Visible().OfType<UISlider>().FirstOrDefault()`. It keeps the order of `UIObject.All`, so the same slider is picked as before. The listing just orders `Visible()` by y, as it did with the old filter.

In `Press`, the parent-button check becomes `visible.Contains(button)`. This matches the old `IsVisible(button)` for any button in `UIObject.All`: such a button counts only if it has `Visible` set and the roots are active. The only nuance is a parent button that is not in `UIObject.All` at all. I'd expect every `UIObject` to be registered there, but that still needs a look. A test should pin down three things. With either root inactive, slide returns "no slider on screen", the listing is empty, and `Press` finds nothing. With both roots active, the same slider and button are chosen as before. The fallback to the nearest visible button still kicks in when the text's parent is hidden.